Slot feature code has to cast MachineEnvironment.SlotScene and MachineEnvironment.SoundsScene to AbstractNode (or GameComponent) before it can look up nodes or sounds. This casting is noisy and fragile. The scene properties should expose a node type directly, so lookups like FindById and BfSearch work without casts.

Right now, in this slot's Initialize, _wildHolder is found by casting MachineEnvironment.SlotScene to AbstractNode and calling FindById for "arrow_wilds_holder". _arrowSound comes from SoundsScene the same way, through "arrow_anim_sound" and GetSound. The cast is needed because the environment's scene properties are probably declared with a weaker type than the node API. The same pattern is repeated across many slots: Slot125, Slot167, Slot197, Slot210, Slot213, Slot214 and Slot231. Some of those cast to GameComponent after FindById.

Once the environment exposes the scenes as AbstractNode, every one of these casts is redundant. Simply dropping them keeps the lookups, ids and calls the same. I still need to confirm that any other implementations of the environment are updated to match, and that callers relying on the old property type still compile. The remaining call sites should also be cleaned up so the pattern does not linger. There is no behavior to test beyond building and checking that initialization still resolves these nodes and sounds.